On the action and notify settings page, the mail fields behave badly on save. A stored mail user name or sender name can be lost or overwritten, and a mail box left empty can save its placeholder hint text as if it were a real value. Saving should keep stored values and store empty boxes as empty.

When the page first initialises, it calls SetPlaceHolder on all six mail boxes: from, sender name, user name, password, server address and port. It does this even when a box already holds a stored value, and that probably replaces or hides the value. The method that builds the setting then reads each box's Text directly, so placeholder text can get saved as data. I'll make init call SetPlaceHolder only on boxes whose Text is empty. The build method will read each box through GetText(), which probably returns an empty string while the placeholder is showing. I'd rather change the read path than strip known hint strings after the fact, because the hint strings can change and can be localised.

The existing save test should seed the view model with MailUserName set to "gate-user" and MailSenderName set to "". After a save, it should assert that the user name survives and that the sender name stays empty rather than taking its placeholder. Port parsing also goes through GetText(), so an empty port box still falls back to 465.